The register-to-control update code in the charger GUI is hard to follow. The local that holds the charge-current selection is named as if it held a chip temperature, so anyone reading the charge-current branches is misled. Nearby code also copies `i2c_address` into throwaway locals and adds casts that do nothing. Similar naming and casting clutter exists in the other form files. I want this code tidied so names match what they hold and the extra indirection is gone. Nothing a user sees should change: the same I2C writes, combo box selections and bit colouring must happen as before.

In the register-changed handler, one local, `ChipTempSel`, is declared at the top alongside `LowChipTempSel` and `TempStore`. It is then used in two places that have nothing to do with temperature. In the first, charge current is read as a 4-bit field from bits 6:3, clamped to 10, and written to `ChargeCurrentComboBox.SelectedIndex`. In the second, for `BQ24156A_9`, it is read from bits 7:4, clamped the same way, and written to `comboBoxMaximumChargeCurrent`. The first comment there already says "charge current", but the variable name contradicts it. The cause is plain misnaming, so the fix is to rename the local to `ChargeCurrentSel` everywhere it appears. Before removing the old declaration, I still need to check that nothing in the file uses `ChipTempSel` for a real temperature field. If something does, the build will fail on that leftover use and point me to it.

The shadow-write path has a similar clutter problem. `t.shadow[reg_num]` is compared against `GetRegisterValue(reg_num)` with an `(int)` cast on the shadow byte. The other side is probably a `long`, and a byte widens implicitly, so the cast changes nothing. Then `int devAddr = i2c_address;` is created only to be cast to `byte` on the next line. The same pattern appears in the forced-write routine below it. In the per-bit loop, `(int)1 << i` is simply `1 << i`. I drop the casts and the locals and pass `(byte)i2c_address` directly to `WriteI2CByte`. Reading the field at the call instead of one line earlier gives the same value.

I considered keeping `devAddr` under a clearer name, or adding a small helper that wraps the write. Neither is worth it. The helper would add an abstraction for a single call shape, and the local carries no meaning the field name does not already carry. A rename alone is the smallest honest fix for `ChipTempSel`. Adding a second variable while leaving the old one in place would just keep the confusion alive.

Other forms have the same kind of noise, and I tidy it in the same pass. One handles input current limit but names its register variable for voltage. The script parser reuses a variable named `executable` for a log file name, a state keyword and a test-mode keyword. There is `la` for the I2C address, a redundant `(long)` cast on the shadow byte, and `55.ToString() + " mOhms"` where a literal string would do. These changes are all behaviour-preserving and belong together.

Edge cases sit mostly in the arithmetic, which must not shift. The clamp must still turn field values 11 through 15 into index 10. The mask for `BQ24156A_9` must stay `(value >> 4) & 0xF`. The shadow comparison must still skip the I2C write when values are equal while still recolouring the bits. The device register must remain `reg_num + t.offset`, so the same index still maps to different registers in different grids.

A test should pin down exactly that behaviour. For the combo boxes, field values of 10 and 15 should both select index 10. For the bit colouring, the example in the comment should hold: a shadow of 0x05 with bit 1 shown as 1 marks bit 1 Changed. An unchanged register should produce no `WriteI2CByte` call but leave every bit Synchronized. A changed one should write once to `i2c_address` at `reg_num + t.offset`.